The instrument-selection code has small readability problems. A parameter is misspelled ("a_iInstrumetnIndex"), another has the vague name "a_i", there is a redundant int-to-int cast, and a comment names "Max" where the enum sentinel is "Number". Forward cycling also wraps to a bare literal 1 instead of naming the instrument it means. These should read clearly without changing how instrument selection behaves.

GetInstrument takes a misspelled index parameter, and IsInstrumentChosen takes an opaque "a_i". That argument is passed to CProfileManager.GetPlayerIndex, so it is really a player number. I'll rename these to a_iInstrumentIndex and a_iPlayer; callers pass arguments by position, so the renames are probably harmless, though I should still check for any named-argument calls. In the any-player loop, "(int)i" casts a value that is already an int, so the cast can go.

The cycling logic is where I need care. Stepping back treats anything at or below 0 as wrapping to EInstrument.Biniou, and the comment says Biniou must be the last value before "Max". The forward step compares against EInstrument.Number, so the comment should say Number. The forward wrap sets the value to literal 1. The backward check implies index 0 is None and 1 is the first real instrument. I'm replacing 1 with (int)EInstrument.Guitar, which is only behaviour-preserving if Guitar is the value after None. I need to confirm that in the EInstrument declaration before writing it. This fits the wider effort to replace magic indices with enum members in the instrument classes. A test should check that cycling forward from Biniou lands on the same instrument as before, and that cycling backward from the first instrument still reaches Biniou.